The Garage class has leftover naming clutter that makes it harder to read. Several local variables use throwaway underscore-prefixed "_temp" names: the per-racer signal manager in the setup loop and the active-state flag in the racer toggle loop. One tip instantiation stores its result in a variable that is never read. The unlock helper has a stray double semicolon and calls its variable "nextIndex" when it holds the current item's index. Tidy these up without changing any behavior.

In the setup loop over racerList, each racer's VehicleSignalManager goes into a local named _tempSignal. That local is then initialised, has its head beam set to 1, is marked as braking, is refreshed, and is disabled. In the method that shows one racer, a bool named _tempState holds whether i equals index, and it drives SetActive. Neither name says what the value is, so I'll rename them to signalManager and active. The loop bodies and the order of the calls stay exactly as they are.

The tip code instantiates the Garege_Tip1 resource into _ins through an "as GameObject" cast, and nothing reads _ins afterwards. I can drop the local and the cast and just call Instantiate on the loaded resource. The object still gets created, and the PlayerPrefs counter still goes up by one. I'm leaving the misspelled resource name alone, because it has to match the asset as it exists. In SetNextItemUnlockable, list.GetElementIndex(data) returns the position of data itself, so nextIndex misleads the reader. The code then writes to index + 1 only when index is not list.Count - 1. I'll rename it to index, remove the extra semicolon, and keep that last-element check exactly as it is.

These changes are local renames plus one unused variable removed. No signature or public member changes, so no callers need updating. The thing to confirm is behavior: after the change, the garage setup should still disable each signal manager with its head beam at state 1, only the racer at the given index should be active, the tip should still spawn and bump ShowGarageTip1, and unlocking the last item in a list should not index past its end.